When a new scene includes a Dimmer's level command and no dim level has been picked yet, the scene can still be saved. Save should stay off until a level is chosen. Otherwise a scene gets stored whose command has no real value.

Today `IsActionValid` on the device action model only checks two things: that the rule item has params and that a Device is set. A "set_level" command whose parameter still holds the placeholder `EditRulePageConst.VALUE` therefore counts as valid, and the value pickers page enables Save. I want the check to look at the JSON that `ToAction()` produces. If any `JValue` in it still equals the placeholder, the action is incomplete. This covers every parameterised command generically, so I don't need a per-command rule for dim levels.

Once Save depends on the picked value, the page has to re-evaluate it when the value changes. The dim-level popup's `EventDimLevelSelected` handler sets the param, but it has to raise `OnPropertyChanged(nameof(IsSaveEnabled))` too, or Save stays off after picking. Other picker cases probably need the same treatment and are worth checking. The test should create a new scene with the Dimmer's "set_level" command, reach the value pickers page, and assert that `IsSaveEnabled` is false before any level is chosen.